There is no test that plays a whole game the way a player starts it from the main menu. The wanted test boots the program, starts a full game against the computer and autoplays it to the end. It then checks that the server stores the game as complete with a final scoreboard. This matters because game saving is otherwise unchecked end to end. The new test should reuse the existing Gameplay scene setup and not duplicate it.

GameplaySceneTests already knows how to build the Gameplay scene. Its RegisterGameplayScene method registers the field, camera, stadium decorations, crowd, HUD and dialogs with EngineHost. StartApp sets up an AppManager with a simulated game against the computer that has not started yet. Both are private, so a second test class cannot use them. A test that boots through Boot, Loading and MainMenu still has to land on that same Gameplay scene. Copying the registration would let the two versions drift apart. Making both members internal lets the new class create a GameplaySceneTests and call RegisterGameplayScene on it, so it does not need a shared base class or a refactor. RegisterGameplayScene is an instance method, which is why the new class holds an instance.

The new test should pin down one thing. After StartFullSimGame, the matchup dialog and the autoplay of the whole game, the game is reached at ShowEndOfGame. When it is read back from the server, it must be Complete, have a final scoreboard, and produce no engine exceptions.